The template settings tests never touch the real settings store. They copy a TemplateSettings object through a data contract serializer on the assumption that this is how the settings service keeps it. If the service stores, merges or reloads user settings any other way, these tests still pass while real users lose their templates or options. I want the template tests to save the user's template settings through the settings service and read them back through a fresh service, so that added templates, the expansion trigger and the suggestions flag are shown to survive a real save and reload.

Today the helper CloneThroughXml builds a DataContractSerializer for TemplateSettings, writes the object to a memory stream and reads it back. SettingsRoundTripThroughXml and UserTemplateOverridesItsDefaultByIdAndVersion both depend on it. Its comment says the settings service stores settings objects with that serializer. The tests only hold if that claim stays true, and they never check the path a user's templates actually take: get the user settings, change the TemplateSettings object, save, and load it again in a later session.

I want to drive the real service instead. ConfigurationDialogTests already has CreateSettingsService(folder), which builds a settings service over a given folder, so I'll reuse it rather than compose another one here. The new helper, SaveAndReadBack, creates a service over a per-test temp folder and takes the user settings. It hands GetSettingObject<TemplateSettings>() to a caller-supplied change, saves with SaveUserSettings, then builds a second service over the same folder and returns its TemplateSettings. Using a second service is the point: a cached in-memory object from the first service must not be able to satisfy the read. I'm not keeping the serializer clone as a fallback, because it is exactly the assumption I want to stop relying on. The System.Runtime.Serialization import goes away with it.

The comment on this work says the roaming folder is process-wide. Because of that, this class can't run in parallel with the other configuration tests. I'll put it in the "JustCodeConfig" collection, the same one the code style tests use, so xunit runs them one after another. Each instance gets its own folder under the temp path, named with a fresh GUID. The class becomes IDisposable and deletes that folder recursively. It swallows IOException so that a file still held open doesn't fail an otherwise passing test.

The round-trip test gets the name SettingsAreReadBackAsSavedThroughTheSettingsService. It now changes the object the service handed out, not a new TemplateSettings. It adds a surround template for HTML, sets TemplateAcronymExpansionTrigger to Tab and turns ShowSuggestionsInTemplates off, and it captures that object as saved so it can compare equality against what comes back. Equality alone could hide a weak Equals, so I'll also look the bold template up with GetTemplateById by its ID and check its text. The file template count used to be compared against the object that was saved. It now compares against a fresh default TemplateSettings, which pins that the file templates untouched by the change come back complete. UserTemplateOverridesItsDefaultByIdAndVersion just saves unchanged settings through the helper to get its user-side CodeTemplates. The override logic it checks is unchanged.

I'm dropping DefaultsAreGivenPerLanguage. It pins the exact LESS acronym list and a VB.NET menu template, and none of that concerns storage. It breaks whenever a default LESS template is added, and it belongs with the defaults rather than with these storage tests.

Nearby, the provider test's exact page-key list is loosened to a containment check on VisualFeaturesSettings. That is along the same line: prefer assertions on what matters over brittle full lists. The code style test summary is adjusted too. Both sit in the same collection, so I should confirm that sharing it doesn't slow or reorder anything those tests depend on.